The drawing-open timing telemetry reports wrong data in three ways. Durations are only correct on machines whose high-resolution timer happens to run at 10 MHz; elsewhere the seconds are scaled wrongly. Once any open goes through the file-select dialog, every later open is also reported as coming from the dialog. A file with no recorded counts loses its whole waypoint instead of sending its timings. Durations should be right on any hardware, only dialog-driven opens should carry the dialog flag, and every finished open should send its waypoint.

Every Record method currently stores `_timer.ElapsedTicks`. Those are Stopwatch ticks, whose length depends on `Stopwatch.Frequency`. The field comment already admits that these values end up in TimeSpan, which counts 100 ns ticks. So the reported seconds are only correct when the Stopwatch frequency is exactly 10 MHz, and on other hardware they can be off by a large factor. The stored values are the fault, not the arithmetic that consumes them.

I'll switch each capture to `_timer.Elapsed.Ticks`. That gives TimeSpan ticks of 100 ns whatever the Stopwatch frequency, so the downstream duration maths stays as it is. The code also suggests two other routes. One is to divide by `Stopwatch.Frequency` wherever a duration is computed, but that touches every subtraction in `Track`, and the stored fields would keep a machine-dependent unit. The other is to store TimeSpan values directly, but that changes the field types and the value types of `_fileWillOpen`, `_beginOpen`, `_endOpen` and `_end`. Keeping `long` and changing only what is read keeps the fix small, and every stored value then shares one unit. I'll fix the summary comment so it describes the new unit. I also need to check where `_start` is assigned. If it reads the timer, it has to switch too, or it will be the one value left in Stopwatch ticks and every duration measured from it will be skewed.

The second problem is `_isSelectFileDialogOpenned`. `RecordDialogToOpen` sets it, but `Reset` clears `_start`, `_dialogToOpen` and the dictionaries and never clears the flag. After one dialog-driven open, every later open in the session is reported as coming from the dialog. Clearing the flag in `Reset` fixes this. Ordering matters here. `RecordFinished` calls `Track` before `Reset`, and the comment there says so, so `Track` still reads the flag for the current file before it is cleared. An open without the dialog after one with it should then report false, and `_dialogToOpen` is already zeroed alongside the flag.

The third problem is in `Track`. It indexes `_counts[filename]` directly, which throws when nothing was counted for that file. According to the existing comment, the surrounding catch then drops the waypoint, so the whole set of timings for that open is lost because of an optional extra. Using `TryGetValue` and only adding count attributes when an entry exists means the waypoint is always reached. The duration attributes are added before the lookup, so they are unaffected. A file without counts simply sends no count attributes, and I'll reword the comment to say that.

Edge cases: a Record call can happen before the timer is started, and `Elapsed.Ticks` returns zero then, just as `ElapsedTicks` did. `RecordWillOpen` and `RecordBeginOpen` still keep only the first value per file, and `RecordEndOpen` and `RecordEnd` still overwrite, so the capture semantics stay the same apart from the unit. The other edits in this batch touch ribbon tab activation, not this telemetry, so nothing else here depends on them.

Tests should check three things. First, a measured interval converted through TimeSpan roughly matches wall-clock time, which holds regardless of `Stopwatch.Frequency`. Second, after a dialog-driven open is finished, a following open without `RecordDialogToOpen` is tracked as not from the dialog. Third, finishing a file with no counts still reaches a waypoint carrying the duration attributes and no count attributes.